Test conditions give wrong or fragile results in three places. A freshly made condition has interpolation off, and its initial-true and delayed-trigger times start at zero rather than "unset". The NotEqual trigger interpolates its value at the current event time, unlike every other comparison branch. Reading a CAN channel value fails with an index error when the current record has more readings in a group than the previous record. Conditions should default to interpolating, start with unset timing state, evaluate NotEqual at the same time as the other branches, and handle unpaired readings without crashing.

The internal TestCondition constructor is empty today. InterpolateValues therefore starts false, and InitialTrueTime and DelayConditionTriggerTime start at their default, which is probably zero. Zero is a real time, while the rest of the code appears to use NaN to mean "not set", so these two fields should be set to (TimeSeconds)double.NaN. InterpolateValues should start true. I should check other creation paths, such as deserialization or copying, and any callers that relied on the old defaults.

In the trigger evaluation, the NotEqual case has a comment admitting that it interpolates to this.EventTime instead of to maximumEventTime. That looks like a slip rather than a choice. The other branches interpolate to maximumEventTime once it is not NaN, so NotEqual should too. The value is still rounded to NumberOfDecimalPlaces afterwards. A test should feed a NotEqual condition two samples with a known crossing time and check that the rounded value matches what Equal would compute at maximumEventTime.

For CAN groups, the loop pairs data.Item3[i].Item2[j] with oldData.Item3[i].Item2[j] by index. It never checks that the old list is long enough, so a longer current list throws. I will only interpolate when j is less than the old list's Count, and otherwise use the current reading as is. That matches how the non-interpolating path already behaves. I am not trying to realign readings by time, because the loop keeps only the last pair's value anyway. A test should cover a current record with more readings than the old one, where the last value comes through unchanged. It should also cover equal counts, where interpolation still happens.